The data-access code that stores and reads company-deletion requests, and builds the report sent when a deletion runs, uses member and type names that say nothing about what they hold. Nobody can tell which column gets the company code, the schedule date or the user without tracing each property back to its model. This makes it hard to check that inserts, updates and the report carry the right fields. The code should refer to the request model, its fields and the report model by clear descriptive names. Behaviour and stored data must not change.

This class wraps an ODBC connection for the company-deletion history table. It inserts a request by binding five values and returns true when `ExecuteCommand` affects more than zero rows. It reads a request by id, mapping only the first returned row or returning null. Through an overload that defaults to `SituacaoExclusao.Aguardando`, it also fetches one waiting request. It updates a request by id with seven bound values. Finally, it serializes a report object with `JsonConvert` in indented form before writing it. The logic is fine. The problem is that the request type, its properties, the row-mapping method and the report type all carry names that say nothing about their meaning. The update binds a value from some `request.꽻꼩` to a parameter whose key is also unclear, so I can't tell if the situation goes to the situation slot.

I'll give the request model a name that says it is the company-deletion history record. Its fields get the names a reader expects: company code, company name, registration, scheduled date, user, deletion date, start date, removed flag, situation, note, id and user name. The static row-mapping method becomes `FromDataRow`. The report model gets named for what it is, a company load/report payload with office, office name, platform user, company id, timestamp, company, platform company guid, user, object, feature and a general field holding the whole request. I could add comments next to each binding instead, but they would drift, and every other caller would stay just as opaque. Renaming the types fixes every use at once.

I'm deliberately leaving the parameter keys, table name and command models fetched from `a.gv` alone. They select stored SQL text and column bindings. Touching them would change what runs against the database, and that is outside this work. The order of `AddArgumentsValue` calls stays the same too, since the command models probably bind by position.

The part that needs care is the report. `JsonConvert.SerializeObject` uses property names as JSON keys unless attributes pin them. Renaming the report model's properties, and the request model nested inside it under the general field, could therefore change the payload's shape. I need to check whether those models carry `JsonProperty` attributes or a naming resolver that keeps the wire keys stable. If they don't, I need to confirm what the receiving side expects before renaming. The same question applies wherever the request model is deserialized or compared by name. The three overloads of `꽀`, taking the request model, an `int` and a `SituacaoExclusao` with a default, should still resolve the same way. Only the request model's type name changes in them: the first one's parameter type and the other two's return type.

Callers elsewhere also need updating wherever they construct or read the request model or call the old mapping method. Judging by the neighbouring classes, other models in the project are getting the same treatment in this pass. So I'll rename consistently and let the compiler find every remaining reference, rather than hunting by hand.

Tests should pin three things. Insert and update must send the same values to the same parameter keys in the same order as today. A data row must map to a model with each field filled from the right column, and the by-id and by-situation reads must still return the first mapped row or null. The serialized report must produce the same JSON keys and values for a sample request as it does now.